The enum of object kinds in DAT.A duplicates two values, the drawing reference point (28) and the outside thread (104), that belong to the general object-kind list. The code that sets, finds and shows the drawing reference point, and the code that starts an outside thread, read those two values from the DAT.A copy. Two definitions of the same value can drift apart, and then objects get tagged with the wrong kind. The DAT.A enum should keep only the kinds it needs for joining lines and arcs. All uses of these two kinds should rely on the single general definition, with no change in behaviour.

Several places in this form use DAT.A.CAD_Typ for two object kinds. The reference-point setup writes (int)DAT.A.CAD_Typ.ZEICHENBEZUGSPUNKT into slot 0 of the current file's CAD_Daten, marks it as documentation only and passes the same value to ObjektdatenFelderAnzeigen_zusammen. Two loops from index 1 up to CAD_Daten_Count search for an object of that kind to fill ZeichBezugX and ZeichBezugY: one uses DAT.A.FileNr and one takes FileNr. The outside-thread setup does the same with GEWINDE_AUSSEN. In DAT.A these two members sit next to Gerade and Kreisbogen, and the enum's summary describes them as object kinds of CAD_DATEN.Typ.

The cause is a small enum that grew past its purpose. DAT.A.CAD_Typ exists for the objects made when lines and arcs are joined. Someone added the reference point and the outside thread to it, probably because that enum was already in reach. The same kinds should already have a definition in the general CAD_Typ that the rest of nccad uses. I will check that this enum really defines ZEICHENBEZUGSPUNKT as 28 and GEWINDE_AUSSEN as 104. Typ is stored as a plain int and probably ends up in saved drawings, so any mismatch would silently stop the search loops from finding existing reference points.

I will remove the two members from DAT.A.CAD_Typ, reduce its summary to the joining objects, and point every use in this file at the unqualified CAD_Typ. Another option the code offers is to keep both definitions and just make sure they agree. That keeps the drift risk and leaves DAT.A advertising kinds it does not own. Moving the whole list into DAT.A would be the other way round, and it would pull general object kinds into a helper class. Gerade and Kreisbogen stay where they are, because the joining code uses them.

Name resolution needs a look. Inside namespace nccad, CAD_Typ must resolve to the general enum. DAT.A.CAD_Typ is nested in class A, so it should not collide unless some file has a using static for DAT.A or a nested type of the same name. Once the members are gone, any other reference to DAT.A.CAD_Typ.ZEICHENBEZUGSPUNKT or GEWINDE_AUSSEN in the project will fail to compile. That is useful, because the compiler will list every site I still have to switch over, including any code inside DAT itself.

A test should show that placing a drawing reference point still stores 28 in slot 0 with Dokumentation set. The lookup routine, in both its DAT.A.FileNr and explicit-FileNr forms, should still return the point's X and Y from a file that holds such an object, and leave 0 when there is none. Starting an outside thread should still set the type to 104 and show the matching data fields. Loading a drawing saved before the change should find its reference point unchanged.